The column-focus rules for bank-statement entry, like other entry screens, compare field rights against a mix of RightType names: Masque, Visible, Editable, ReadWrite, AllowToCreate, Inaccessible, Consultable. The same ideas go by different words from screen to screen, so it is hard to tell whether two rules agree on when a cell is hidden, read-only or editable. Each tab-stop rule should speak the same three-level vocabulary: hidden, read-only and updatable. Then the cursor stops on editable cells the same way in every entry screen, and the rules can be reviewed side by side.

Today the bank-statement focus rule walks through the focusable columns of SaisieReleveBancaireColonneFocalisableEcri. For each one it flips result.Value when the column should be skipped. Most branches ask a rights provider for a RightType and compare it with Editable: the piece label, the invoice date, the analytic activity (using the more restrictive of the cell and display rights on listeAxesId[0]), the VAT code, the VAT rate, the VAT amount, and the two dates and two quantities. Two earlier branches flip when the right is Masque or Visible. The piece-number branch skips unless the lookup succeeds and the right is not Masque.

The sibling rules use other names for the same ideas. The general entry rules compare against ReadWrite. The counterpart rules use the fully qualified Lanlavik.Rights.RightType.ReadWrite. The VAT amount computation tests AllowToCreate. The revision screen assigns Inaccessible, Consultable and Editable. Because rights are spread across so many synonyms, "editable" has no single meaning in this code. I am bringing everything down to Hidden, ReadOnly and Update, and this file has to follow.

The mapping here is mostly mechanical. Every comparison against Editable becomes a comparison against Update, and Masque becomes Hidden. This applies to the piece-number check, the two-value checks, the analytic GetMoreRestritive comparison, and the equality test that decides the VAT amount stop. I am keeping the structure of each branch exactly as it is. The flip-when-not-editable pattern, the Merge of the business result before the IsSuccess check, and the short-circuit on estVentilee all stay the same. A rename should not also reshape control flow. I considered adding a small helper such as "is updatable", but every sibling file keeps the inline comparison, so I follow that.

The two-value branches need the most care. They currently flip on Masque or Visible, and I am writing them as Hidden or Update. That carries the old Visible over as Update rather than ReadOnly. The revision screen maps Consultable to ReadOnly, so which new value the old Visible corresponds to is something to confirm against the RightType definition and its callers before I trust these two branches. The comments around these cases still speak of Masque and Editable, and they probably need rewording so they match the new names. Failed lookups keep their current behaviour. The untouched default leaves result.Value true in the two-value branches. In the piece-number branch, the IsSuccess guard makes a failed lookup skip the column. The indexing of listeAxesId[0] still assumes at least one axis.

Other code also has to move together with this. That includes the general entry rule, the counterpart rule, the VAT amount computation, the revision consultation, and any other producer or consumer of RightType, which probably includes more rule files and the rights providers themselves. If the old members are removed from the enum, the compiler will find the remaining uses. If they are kept as aliases, I need to search for them by hand.

Tests should pin down, column by column, the cursor's decision for each of Hidden, ReadOnly and Update. They should cover the piece label, invoice date, VAT code, rate and amount, both dates, and both quantities, each with a split and an unsplit line. For the two branches that flip on two values, the tests should state explicitly which right makes the cursor stop, because that is where the old-to-new mapping is least obvious. A failed rights lookup should still carry its error through Merge, and for the piece number it should still skip the column.